The local variable that holds the smaller of the lowest used and lowest new prices is named `minNoUsed`. That name says used offers are left out, but they are part of the value. Readers can misread the lowest-offer logic because of it. The name should describe what the variable actually holds.

The code first picks the smaller of `lowestUsed` and `lowestNew` and skips any value of -1. It then compares that result with `lowestFBA` in the same way to get `minAll`, which fills `productData.LowestOffer`. The first intermediate is called `minNoUsed`, but it takes `lowestUsed` whenever that is valid and smaller than `lowestNew`. So the name contradicts the code and the comment above it, which uses "used 12.50 and new -1" as its example. I'm renaming it to `minUsedOrNew`, which matches both.

This is a rename only. The conditions, the -1 handling and the order of the comparisons all stay the same, so the `LowestOffer` output doesn't change. The variable is local, so only its declaration and its three uses here need updating. A test could still pin down the existing behaviour: all three prices at -1 give an empty string, and a lone valid used price wins over -1 for new and -1 for FBA.